The asset class settings screen keeps its trading-mode choices as plain strings. Each option carries a free-form text value, and that text is stored in platform settings and compared against the stored value. Other code has no typed way to tell whether an asset class trades through the regular order screen or through quick trade. The options should carry a real mode value instead. The stored setting should still round-trip so that a user's saved choice is picked again on the next launch.

Right now AssetClassSettingsViewModel takes a list of IListOptionViewModelWithValue<string> as its allowed trading modes. On construction it reads the saved string from IPlatformSpecificSettingsStorage under StorageKey. It selects the option whose Value equals that string, falling back to the first option. When the SelectedTradingOption setter accepts a non-null value that actually changes the property, it writes the option's string straight to storage. Any string can be an option value, and callers that need the mode have to interpret text.

I'll type the options with the AssetClassTradingMode enum (Regular, QuickTrade) from Mobile.ViewModels.Services.AssetClass. Storage stays string-based, so I persist value.Value.ToString() and match on load by comparing o.Value.ToString() with the saved string. I'm not using Enum.Parse or an int conversion. Comparing by name keeps the stored format readable, and an unknown or missing saved value simply finds no match and falls through to the first option without throwing. That matters for users whose old settings hold strings that aren't enum names. Those values won't match, and they'll get the first option, so I should check what strings were stored before. If they differ from "Regular" and "QuickTrade", a mapping may be needed. Renaming an enum member later would also orphan saved choices.

Whatever builds these view models must now pass enum-valued options, and any consumer of SelectedTradingOption that read a string needs updating. Those call sites still need a look. A test should pin down that a saved "QuickTrade" selects the QuickTrade option and that setting an option writes its name. It should also cover that an empty or unrecognised saved string selects the first allowed mode.